Large USB writes, where the data is bigger than the maximum write packet size, have to keep working after the splitting helper changed. The data must still go out in packet-sized fragments. When the last fragment is exactly the maximum packet size, a zero-length packet must follow so the driver sees the end of the transfer.

In the write path, data larger than `_maxWritePacketSize` is cut with `data.Split(_maxWritePacketSize)`. The code then treats the result as a list: it reads `dataPackets.Count`, indexes the last element to check whether its `Length` equals `_maxWritePacketSize`, and presumably appends a null packet in that case. The `Split` extension probably now returns a lazy `IEnumerable` rather than a list, so none of that compiles any more.

The simplest fix is to materialise the fragments once with `ToList()`, which needs `System.Linq`. That keeps the count, the indexer and the later append working. It also means the splitting runs only once, not every time the sequence is read. Switching to `Last()` or `Count()` would still leave no way to add the zero packet, so a concrete list is the right shape.

Tests should cover three cases:
- data of exactly twice the maximum gives two full packets plus one empty packet;
- data of one and a half times the maximum gives two packets and no empty one;
- data at or below the maximum still takes the single-packet branch.